A file-backed save pack keeps each asset as its own file, while whether the pack exists is judged by a single file at its pack path. The two views can disagree. I want a pack's assets to live together in that one file, so a fresh instance opened on the same name sees every saved asset, and renaming or deleting the pack carries all its assets along.

Right now `GetAssetContents` opens the file at `GetAssetPath(fileName)`, `AddAsset` writes the stream's text to that same per-asset path, and `DoesAssetExist` checks for that file. `DoesPackExist`, however, looks only at `PackPath`. Assets therefore sit outside the file that defines the pack. I plan to store the pack as a JSON-serialized dictionary from asset name to text at `PackPath`, using Newtonsoft. A per-asset layout could also work, but it would have to agree with how rename and delete treat `PackPath`. With one file, moving or removing it handles every asset at once.

I'll keep an in-memory dictionary of assets per instance behind a private `GetDataCache()`. It loads lazily from `PackPath` when the cache is empty and the pack file exists. If deserialization returns null, it falls back to the current dictionary. Each `AddAsset` updates the cache and rewrites the whole file. Reads wrap the cached string in a UTF-8 `MemoryStream`, and existence checks become a key lookup. A missing name in `GetAssetContents` will now throw from the dictionary instead of from the file system.

I still need to check that `CreatePack`, `RenamePack` and `DeletePack` act on `PackPath` and no longer rely on `GetAssetPath`. The test should show that:
- a new instance finds no asset before anything is added;
- after two adds the pack file exists, and a reopened instance reads both assets and reports an unknown one as absent;
- after a rename the old name no longer exists, and the new name still holds both assets.